The event context wrapper in the SolnoRo.Events namespace does not compile. Its FillEvent and Serialize methods store a native object pointer into a void* argument slot before calling il2cpp_runtime_invoke, and the compiler rejects those stores. The whole project needs to build again so these events can be filled and serialized through the native runtime. Behaviour must not change: a null evt or stream still reaches the native side as a zero pointer.

In FillEvent and Serialize, each method stackallocs a one-slot void** args array. It writes the result of Il2CppObjectBaseToPtr into args[0], then passes args to il2cpp_runtime_invoke along with the virtual method looked up for this. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. Only an explicit one exists, so both assignments fail to compile. Nothing is wrong with the runtime logic. The slot simply needs the conversion spelled out.

The sibling context classes take a different route. They stackalloc an IntPtr array, store the IntPtr directly, and cast the array to void** at the invoke call. I could rewrite these two methods in that style. Adding an explicit (void*) cast on each store is smaller and keeps the existing void** shape and comments intact, so I am choosing the cast. Casting IntPtr.Zero gives a null void*, so the documented null case still goes through as a zero pointer. The this pointer paths and RaiseExceptionIfNecessary are untouched. The unused ret stays as it is.

Other places in this file, and across the other generated contexts, probably have the same IntPtr-to-void* store. These still need a look, together with the related build fixes elsewhere: redundant casts, the Attributes alias import, and override access modifiers. A test should first pin down that the project builds. It should then check that FillEvent and Serialize hand the native side the object's pointer, and a zero pointer when the argument is null.